Image extraction accepts any existing file as input. When a user points it at something that is neither a document container nor an image, such as a text file, it is treated as an image. It should refuse such inputs with a clear "not supported" error.

Today the extraction entry point only checks that the input path is non-empty and the file exists, then moves on. The comment I'm writing down says it plainly: ExtractImagesAsync reads a known set of containers and copies any other input as an image. So a .txt or .md file would end up "extracted" as if it were a picture, which produces junk output and a misleading success. I'll add a static set of container extensions next to MarkdownExtensions, covering pdf, docx, odt, pptx, xlsx and rtf. I'll let an input through only if its lowercased extension is in that set, or passes IsImageExtension, or is in ExtractedImageExtensions. Otherwise I return false with a message naming the extension.

Checking up front is cleaner than threading the rejection through the copy fallback. I still need to confirm the container list matches what ExtractImagesAsync actually handles. A file with no extension yields an empty string and gets rejected, which seems right. Tests should check that a .txt input fails with the message, and that .PDF in upper case and plain image files still pass.